The base class for two-byte, table-less encodings in the PCL font code has a name, PaneType, that says nothing about what it is. Singleton encodings are reached through a member called UnregisterDevice. Both read as nonsense. Rename them to clear names without changing any behaviour.

Two names in the font code are misleading. When glyph data is decoded, the branch that reads bytes in pairs is chosen by checking whether `_encoding` is a `PaneType` or a `Ucs2Encoding`. The base class's own summary says it is the base for encodings with no byte table. Ucs2Encoding, CustomEncoding and ToUnicodeEncoding all derive from it, so it is really the multi-byte encoding base. The name PaneType says none of this, and I rename it to MultiByteEncoding. In the same way, the shared PdfDocEncoding and MacRomanEncoding objects are returned from `UnregisterDevice`, which reads like a side-effecting call, not a shared instance. `Instance` is the honest name.

I do a plain rename rather than adding aliases, so no misleading name is left behind. The constructor, the subclasses' base clauses, the `is` checks, and the static members on both encodings all need updating. Other callers of these names probably exist and still need a look. The `createNew` flag keeps choosing between a new object and the shared one. Since behaviour must not change, existing decoding tests should pass as they are. A test could also assert that `Instance` returns the same object on every call.